The Pluto tests fake the take-off by setting `inShipPhase` directly. They then assume the same level stays loaded for a second day that warns and completes again. That is not what happens in a real round: the ship leaves, and then the level unloads. We want the test to drive a real take-off. It should check that the ice returns to the floor and that the day's warning and completion state is cleared. It should then check that the moon's controller goes away once the lobby leaves. The sky-preview checks should sit with the other lab-only tests.

Today the ship-phase part of the Pluto test sets `StartOfRound.Instance.inShipPhase` to true, runs a frame, and checks that the shown and nav objects are disabled and that the surface is back at -33.6. It then sets the flag back to false and calls `Pluto.At(22)`. It expects a second `Done` and a second UI one-shot, meaning the same controller warns and completes on a "next day". That describes a state the game never reaches. After take-off the level unloads, so no controller survives into another day. The test passes against a sequence that hides whether take-off really resets anything. Venus and Puck tests toggle `shipIsLeaving` by hand in the same way, so the problem is shared.

I'll call `StartOfRound.Instance.ShipLeave()` and run a frame. I keep the checks on the disabled objects and the surface height. I capture `Pluto.Controller` before leaving. Then I read its private `warned` and `completed` fields through `Traverse` and require the controller to still exist with both fields false. That pins down the reset on take-off itself, not just what is left after teardown. Next `Lobby.Leave()` should leave the controller destroyed under Unity's null comparison, with `inShipPhase` true. The `controller == null` guard matters: if take-off destroyed the controller in that same frame, the field reads would be meaningless, so the assertion fails in that case. I prefer this over keeping the "second day" path. Reloading the level for a second round would test fresh construction, not the reset.

The sky test keeps a private `Draw` helper. It reflects into `HDRISkyRenderer.RenderSky` and runs the screen pass, then the cube pass, into one command buffer. It also exercises `PlutoSky.InstallPreview`/`RemovePreview` and checks the Harmony owner list for the preview id. The preview installs a global patch on `RenderSky`. That is an editor/lab concern, and it probably should not be toggled inside the main collection, where other mods' patches on the same method are live. So I'll move the helper onto the shared `Pluto` fixture as `Draw` so both test classes can use it. The preview checks move into a new lab-collection test. That test lands on Pluto, finds the "Pluto" root, and asserts that the first draw switches from the HDRISky pass to the PlutoSky pass and back. Tyaur's preview assertions move into its lab test the same way.

The remaining main-collection sky checks stay as before. The Pluto profile draws the own shader's passes 1 and 0, and `_SkyIntensity` is 3. A fresh `HDRISky` draws built-in. After `DestroyImmediate(Pluto.Controller)` the Pluto HDRI falls back to built-in. Only the root capture and preview steps leave. With the local `Draw` gone, the `Renderer` and `RenderSky` statics go too. I still need to look at whether any remaining usings in this file become unused.

The tests should pin down these points. After take-off the ice and interior state are restored. The controller still exists at that point with its day flags cleared. Leaving the lobby destroys it and leaves the round in ship phase. The preview patch draws Pluto's sky only while it is installed.